The test host in the alignment tests uses a one-letter public constant, `T`, for the side length of the cross mark template. It is public, and other test classes read it as `Host.T` in pixel arithmetic. In code like `Host.H - p1.y - Host.T / 2 - 10`, it is hard to tell what `T` means: it could be a time, a tolerance or a template. The constant should have a name that says it is the mark's size in pixels, so the image-building code and the tests that aim at the mark read clearly. The values and behaviour must stay exactly the same.

In `Host`, `T` is declared next to `W` and `H` as 48. It drives everything about the synthetic mark. `Cross()` allocates a T×T byte array and sets the cross pixels to 255. `Frame` pastes that template into a 640×480 image, centred at each given point by offsetting T / 2. `Mark()` puts T into both `MarkWidth` and `MarkHeight` of the `TemplateMark`. The name says none of that, and it is worst where it leaks out. Another test class uses `Host.T` to size a Bitmap, which it fills pixel by pixel and saves as a PNG. The rotation-calibration check also computes its expected Y travel from `Host.T / 2 + 10`.

I'll rename it to `MarkSize` rather than splitting it into separate width and height constants. The template is square and `Cross()` only ever builds it square, so two names would suggest a freedom that doesn't exist. I'm keeping `W` and `H` as they are. They are the well-known frame dimensions and read fine next to a descriptive mark constant. The doc comment on `Cross()` also says "T x T", so that wording has to become "MarkSize x MarkSize". The literal pixel bounds of the cross (21–27 and 6–42) are left alone. They describe the fixed shape of the shipped mark, not the constant.

Every external reference has to move with the rename, or the build breaks. That means the Bitmap construction and `SetPixel` indexing in the request tests, plus the comment and expression for the aimed mark offset there. Since this is a pure rename, nothing numeric changes: 48, its half of 24, and the derived 34 px offset stay the same. There is no new behaviour to test. The existing suites should pass unchanged, and the calibration assertion, which depends on `MarkSize / 2 + 10`, is the most direct check that the arithmetic kept its meaning.